Across the member and help pages, each GetHeader and GetBottom picks its header or footer template by passing a bare 1 or 2 to PublicMethodClass.RHFSHead. A reader cannot tell which number means header and which means footer without checking elsewhere. It is easy to swap them or pass a wrong value. These calls should name the template kind they load, so the intent is clear and mistakes are less likely.

Right now GetHeader calls RHFSHead with the model name and 1, renders the result through writerThisPage with the header context, and falls back to CheckHeader when the output lacks `container">`. GetBottom does the same with 2 and the footer context, then strips the closing form, body and html tags and replaces $path with GetUrl(). The only problem is the literals. RHFSHead takes an int, and nothing at the call site ties 1 to head and 2 to foot. I will use the NVelocityTemptype enum, cast with (int)NVelocityTemptype.Head and (int)NVelocityTemptype.Foot. I still need to confirm that those members really have the values 1 and 2, or the wrong template gets loaded.

I am casting at each call rather than changing RHFSHead to take the enum. RHFSHead has many callers, and the cast keeps its signature and any other callers working as before. The same replacement has to be made in every page that uses this pattern, so the change spans several files. In some of them I also rename vague locals, such as the out list, to blocks or template. Behaviour must not change. A test should check that the header and footer output for a model is the same before and after, including the CheckHeader fallback.